The shared test helper cannot yet support tests that open WinForms forms under Mono: forms created from arbitrary test threads do not behave reliably. Its acknowledgement lookup also throws whenever the backend holds more than one acknowledgement for the same print job. Both block new tests covering the licence form and the hub connection flow, including queued, live and failed jobs.

The static Agent class holds a shared Backend HttpClient, and its static constructor points XDG_CONFIG_HOME at a fresh temp folder. Nothing there deals with UI threads. Under Mono, WinForms marshals every WindowsFormsSynchronizationContext to whichever thread first created a control. xUnit runs tests on pool threads, so a form test cannot just build a LicenseForm where it happens to run. Spinning up a new STA thread per test seems natural but does not fix it, because Mono stays bound to the first thread. So I want one long-lived STA thread, started in the static constructor and marked background so it never keeps the test process alive, draining a BlockingCollection of actions. OnUiThread queues work onto it. Each test passes results back through a TaskCompletionSource. The test should also catch its own exceptions, because an exception escaping an action would probably end the consumer loop.

Ack polls the acks endpoint, filters by printJobId until something matches, then calls Single(). That throws once a job id has been acknowledged more than once. This can probably happen when the backend keeps acks across tests or when a queued job is delivered again. Taking Last() returns the newest entry, assuming the backend lists acks in arrival order, which still needs a look. The tests should check that the empty-key form shows its validation message without calling the handler, and that jobs 201, 202 and 203 each report the expected success or failure.